Our image interface only lets a caller get memory access to an image part as a whole. Exporters and other consumers that need just a byte range inside a part, such as one row or one channel slice, cannot ask for it directly. They need ranged access, readable or writable.

Today the interface offers GetMemory(bool bWriteAccess). The base implementation calls MemoryAccess.Create with the part's element ID, its own offset Ref.Offset, and GetMemorySize() as the length. A caller that wants a slice must map the whole part and do its own arithmetic, or build a SubImage with a cloned description. That is heavy when all it needs is a raw span of bytes. I will add an overload that takes Offset and Size, given relative to the part's start, and pass Ref.Offset + Offset and Size through to MemoryAccess.Create.

I make it virtual, like the existing GetMemory, so derived image types can override it the same way. Every implementer of the interface has to provide the new member, and those implementations still need a look. I do no bounds check against GetMemorySize() here, which matches the current style. A test should show that Offset 0 with the full size gives the same access as the old overload, and that a nonzero offset reads the expected bytes.